In the object pool's constructor, the local that holds the cached parameterless constructor of T is named partyConstructor. The name is misleading and does not say what the variable holds. It should plainly describe it, so readers of the pool setup are not left guessing.

The pool constructor looks up typeof(T).GetConstructor(Type.EmptyTypes) once. The existing comment says the result is null when T has no public parameterless constructor. The result is then passed to CreateObject for every pooled item, and once more for the dummy placeholder after the loop. The variable is called partyConstructor. That name is unclear: nothing in the code involves a "party". Someone reading it could think it refers to some domain concept rather than the parameterless constructor.

I'm renaming it to parameterlessConstructor. That matches the comment just above and the Type.EmptyTypes lookup. The variable is local, so only its uses in this constructor change: the loop call and the dummy creation. Behaviour stays the same, including the lookup, the capacity loop and creating the placeholder last. No test needs to change. The other files touched separately probably deserve a quick check for the same naming, but that is outside this scope.